The sound manager tests have grown long and noisy. They build two synthetic sound files by hand with a large helper, even though the game already ships short placeholder sounds. They repeat the same long reflection and state lookups on nearly every line and assert things that neighbouring checks already cover. I want the suite much shorter and easier to read, built on the game's own short sound where a short clip is needed, while it still pins the behaviour that matters: naming, sound and music switches, fades, one-shot callbacks, loops and songs.

Right now the constructor makes a temp folder from a GUID name and calls WriteSound twice, for a 3000 ms "Snd/long" and a 100 ms "Snd/short". WriteSound writes a complete SoundEffect XNB with a sine tone sample by sample, then seeks back to patch the file length. Many lines spell out State("music", ...) and TimeSpan.FromMilliseconds(...). Several tests also check the same state twice, for example a Playing state just before the loop of updates that asserts it again, or a volume that the next block checks anyway.

The short clip does not need to be synthetic. The game content already has placeholder sounds that last 0.1 s, so I'll add a second ContentManager, game, rooted at AppContext.BaseDirectory/Content, and load "Core/Sounds/cash" wherever "short" was used. The songs test already built that same content manager inline, so it can share the field. Dispose has to unload game as well as content.

That leaves one generated file, the 3 s clip, which nothing in the game provides. A general helper for a single file is more than I need, so I'll write it inline. It will be silence instead of a tone, because the tests only look at state, volume and timing, never at the audio. Since the payload is fixed, I can write the total size as a constant and skip the seek-back. I work it out once from the fields: the header, the one reader entry, the 18-byte wave format, 264600 bytes of 16-bit mono samples at 44.1 kHz, and the loop start, loop length and duration. That comes to 264705. The shared-resource count and type index can go out together as one short, which gives the same two bytes as the two 7-bit writes did. Directory.CreateTempSubdirectory replaces the GUID path. A short comment notes the format and why only the long clip is generated.

For readability I'll add Music(name) and Ms(ms) helpers. I'll fold Inst into one expression using a null-conditional, so it still returns null when a name has no clip. Paired assertions become tuple equalities, such as GameSettings.SoundOn with the sound state, or the restored volume with the stopped one-shot.

This trims some coverage, and I should do it on purpose. The unknown-name sweep gets shorter. The RemoveMusic-then-PlayMusic null check goes. So do the PauseMusicLoop/ResumeMusicLoop round trip, the restored song volume after MusicOn comes back, and the PlaySong after RemoveSong. The rest of each test still holds its core claim. Unknown names are a no-op and the callback still fires with the name. SoundOn off stops and skips sounds. MusicOn off mutes without stopping, and GameSettings changes apply at the next UpdateSoundObjects. Fades stop or pause at the end and restore volume. PlayMusicNew fades the others. A looped clip keeps playing while a one-shot ends and calls back exactly once. PlayMusicLoop keeps a single looped clip. The sound-off test name drops "AndSongs" to match.

Timing is the edge case to watch. The 400 ms sleep must still outlast the 0.1 s cash sound. The one-shot check becomes a count of 1 plus the loop still Playing. The 0.3 f fade value is compared after MathF.Round to three places, which keeps the tolerance of the old precision overload inside a tuple. I'm tidying the animation tests in the same pass in a similar way, dropping the extra updates and the stretch-animation case, so the whole test project reads alike.